The drawing windows currently load the language file 0x0404.ini from setting\Lang, so their UI text appears in the wrong language. They should load 0x041D.ini instead, so users get the intended language in both the open windows and the selected camera's drawing window.

Right now the code loops over wnds.KoWindows and calls KoSetLanguageFile on each AxKoDraw with a path built from Application.StartupPath and "setting\\Lang\\0x0404.ini". It then does the same for frame.SelectedCam.KoWnd, guarded by a null check on KoWnd. The wrong language comes from that hardcoded file name. It appears in two places, so I have to change both to 0x041D.ini. If I changed only one, the selected camera's window and the other windows would disagree.

I could move the path into one shared value, but keeping the literal in each call is the smallest fix. The comment already says windows opened later are not covered, and this change doesn't alter that. I still need to confirm that 0x041D.ini actually ships under setting\Lang, because a missing file would probably leave the windows with default or blank text. A test should check that both call sites pass the 0x041D.ini path.